The stage editor popup class is full of awkward null checks on Unity objects. Some are written as explicit casts to bool, such as checking the popup instance, the save, upload, delete and create-midi buttons, the min and max strength controls, and the info text. Others cast both sides to Object before comparing with null. These casts make the code hard to read and inconsistent with normal Unity style. I want the checks written in the ordinary, idiomatic form, with exactly the same behaviour, including for destroyed objects, so the class is easier to maintain.

Right now the class checks whether its Unity references exist in two clumsy ways. One is `if ((bool)x)`, used for `minStrengthMidi`, `maxStrengthMidi`, `instance`, `saveButton`, `uploadToCloud`, `deleteButton`, `createMidiButton` and `info`. The other is `(Object)x != (Object)null`, used in `CreatMidi` for `instance` and for the loaded `audioClip` in the load callback. Both work. The bool cast calls UnityEngine.Object's implicit bool operator, and casting to Object sends the comparison through Unity's overloaded equality, which treats destroyed objects as null. The problem is only readability and consistency.

I plan to drop the casts. For the bool checks I write `if (x)`. This relies on the same implicit conversion UnityEngine.Object already defines, so the compiler picks the same operator and nothing changes. For the null comparisons I write `instance != null` and `audioClip != null`. The thing to confirm is that both static types derive from UnityEngine.Object. `AudioClip` does. `instance` is probably of type `UIStageEdit`, which extends `UIPopup`, and I expect that to be a MonoBehaviour, but I still need to check that. If so, overload resolution picks Unity's `!=` operator, and the "destroyed counts as null" behaviour stays. If either type were a plain C# type or an interface, removing the cast would quietly switch to reference equality. I won't use `?.` or `is null` here, because both skip Unity's lifetime check.

Nothing else needs to change. The bodies of each check, the listeners, the status messages and `Mathf.FloorToInt` stay exactly as they are. A test should cover the destroyed-object case: after a referenced component is destroyed, the guarded code must still be skipped. This applies in particular to `CreatMidi` when `instance` has been destroyed, and to `SetStatusInfo` when `info` is gone. The getters should also still fall back when the strength controls are missing.